The scripted first over only ever exercises swipes: two of every three balls are swiped in time, and every third is swiped late. The helicopter shot, which is bought from the inventory and played from the batting panel, is never used in a real innings. The host run should play it once, on the fourth ball, whenever the player has helicopters in stock. That ball should be driven by the panel with no swipe of our own, and it should be logged so the output makes clear it was the special shot.

PlayOver loops over up to 12 balls while the innings is still in its first over and not complete. For each ball it picks a swipe from the `swipes` array by index and sets inTime to `ball % 3 != 0`, then calls PlayBall. PlayBall waits until the ball has been delivered and has passed a z threshold (-3 when in time, 4 when late), and then always calls Swipe. Nothing on this path presses the helicopter button. So the route the batting panel offers, where `helicopterShotBtn` spends an inventory helicopter, is never played within a full over.

I'll mark ball 4 as special when `InventoryData.instance.helicopters > 0`. On that ball I'll call `helicopterShotBtn` on the BattingPanel component of `InGameIAPElements.instance.BattingPanel` before PlayBall, because the shot has to be chosen before delivery. The button press is what should produce the shot, so I don't want a swipe on top of it. Rather than write a second version of PlayBall, I'll make its swipe parameter a nullable Vector2 and skip Swipe when it is null. The waiting for run, the tapping off of the replay and the wait for the umpire then stay shared.

Ball 4 has `4 % 3 != 0`, so inTime is true there and the wait threshold stays at -3. That doesn't matter much once no swipe follows. If the innings ends or the over closes before ball 4, the loop condition already stops it. With no helicopters in stock, ball 4 falls back to its usual swipe. The log line has to say "helicopter shot from the batting panel" for the special ball, so a reader isn't told it was a swipe.

The existing helicopter test in BallTests reaches the bowler's run-up with its own tap loop and then forces delivery by hand. I'll change it to use Program.ToNextBall and Program.RunUntil until the state is ballDelivered. That way it exercises the same path PlayOver uses. The test should still pin down four things: the panel is active, pressing the button leaves 2 helicopters, the delivered ball has `userSwipeAccepted` set after a frame, and the shot is played without any Swipe call.